Tests that need a small example scene each build one inline and swap it in for "game" by hand. The start can only ever play the real game. Tests should be able to launch a named example scene through the same path the start uses, so both register and load scenes the same way.

Right now Launch in the test helper sets up a fresh save folder and statics, calls GameScene.Register, loads "game", settles, checks the log for "exception:", and returns Stage. ComponentTests and ResourcesTests each carry their own helper that registers "game" with an inline builder and loads it. That path skips the start's own loading code. It also means a reload the scripts ask for is rebuilt from whatever the test registered. Program is gaining Load(scene), which registers index 0 "game" with either GameScene.Build or an entry from Examples.Scenes, then loads it. Reusing that here keeps one code path instead of a third copy of the registration logic.

So I give Launch an optional scene parameter defaulting to "game" and call Program.Load(scene) in place of the register-and-load pair. Stage only makes sense for the real game, so for an example I return null. Callers of example scenes must reach objects by path instead, such as Canvas/Toggle. A test should launch "widgets" or "tools" and drive them by commands. It should also check that the example survives a reload it triggers, as the ChangeMode2 case does.